Item buttons in the inventory break after first use. When I right-click an item, pick an action such as Unequip, and then right-click again, the new buttons are invisible. The panels behind the game's show and hide calls also seem to skip their slide in and slide out. Object buttons stay drawn after a dialogue ends, and the quest sheet never pauses the game at the end of its slide. Opening and closing these panels should behave the same every time. The tests should check this, so it does not quietly break again.

The cause is in MainGUI. Callers set a panel's opened flag before they start ShowInterfaceAnim, and they clear it before they start HideInterfaceAnim. Both coroutines test the flag the other way round: show only runs when the panel is not yet marked open, and hide only runs when it is still marked open. So neither does anything. The existing comments around the dialogue box even admit this. For ItemButtons, SetInterfaceActive disables every child button's Canvas on close, but nothing turns those canvases back on. After one close, the buttons come back with their canvases off.

I could flip the checks inside the two short coroutines. Or I could move the flag writes in every caller. Instead, I'll make ShowInterfaceAnim and HideInterfaceAnim hand off to AnimateInterface and SetInterfaceOpen, which expect the flag order the callers already use. That leaves one animation path, not two copies that drift apart. I'll also set the child canvases to match the active state in both directions, not only on close. The QuestTests workaround that forced the time scale to zero should then go, because the sheet's slide probably ends in that pause by itself.

In this test file, the dialogue test should assert that the object buttons' Canvas is disabled after the conversation. The inventory test needs the right-click sequence twice, so I'll pull it into a small static helper. After the first right-click, the CanvasGroup alpha on itemButtons should be 1, which probably shows the open animation finished. After submitting Unequip, the pistol is unequipped, Fist is the weapon, and the itemButtons object is inactive. The key case is the second right-click: the first button reads E_Equip and its Canvas is enabled. Both tests also check that no exceptions were raised.